The INI settings helper in WampDomainCreator.tools has misspelled identifiers. The public prefix constant is spelled "PERFIX" instead of "PREFIX", and the field-reflection locals are named "allfiled" and "inffo". These typos make the code harder to read and search. Anything referring to the public constant also has to repeat the misspelling. The names should be spelled correctly. The settings file must keep its on-disk format, so existing adc_setting.ini files still load and save the same way.

The class reads and writes settings by reflection. It gets the public fields, keeps the ones whose name starts with the prefix constant (value "inival_"), and matches lines of the form "fieldname:value". The load loop fills each matching field with SetValue. The save loop builds the text from each non-null string value. The constant is misspelled PERFIXVAR, the field array is allfiled, and the loop variable in both loops is inffo. I am renaming these to PREFIXVAR, allfields and info. The constant's value "inival_" stays as it is. The key format (field name plus a colon) is derived from the field names and is also left alone, so file compatibility is kept.

The only real risk is PREFIXVAR. It is public static, so other code may refer to PERFIXVAR and would stop compiling. I still need to search the project for that name. Keeping an obsolete alias is an option, but if nothing outside this class uses it, a clean rename is simpler. The locals are private to their methods and carry no such risk. A useful test: a file saved before the rename should load into the same field values, and saving afterwards should write the same text. Both confirm the rename changes no behaviour.